The hub tutorial test has its own copy of the card-drag helper. That copy fires pointer events straight on the components with an empty PointerEventData, so it never goes through the host's press command the way a real touch would. Meanwhile the hub tests have moved to driving drags through that command. The tutorial test should drag cards the same way, so both suites use one shared path that a player's touch would take.

This test class keeps a private static Drag. It finds the CardEquipWindow and the live CardChooseObject with the given card ID, builds a PointerEventData, and calls OnPointerDown, OnBeginDrag, the pointer-enter handlers of SlotsPull and the slot, then OnEndDrag at position 100,100, and finally the exits. HubTests now has an internal Drag that does the same sequence by object name through Program.Run's "press" command, with touch coordinates. It also takes an overSlots flag, and its default of true matches the old local behaviour. Keeping two copies would let them drift apart, so I'll drop the local one and call HubTests.Drag. That also removes the last use of UnityEngine.EventSystems here, so the using goes too.

One thing to watch: each press now runs its own frame, not all handlers in a single call. After the first drag the tutorial may need time to advance before the step check. So I'll run a second of engine time before asserting that tutorial.Step is 4, as the code already does after the second drag. The test should still pin the step reaching 4, the equipped cards ending as 1, 2, 3, and the fourth tutorial message. If the step assertion still fails with the wait in place, I'll need to look at whether the tutorial listens to something the press path doesn't trigger.